The SOAP client proxies for provider services, tracker and accounts data cannot always serialize the shared base integration message type used by the common integration operations. These calls should send and receive the base message reliably through every proxy, not only the service-specific message subtypes.

ProviderServicesProxy derives from WebServicesClientProtocol and implements both IProviderServicesService and IIntegrationService. Today its class-level XmlInclude list names only ProviderServicesMessage. The XmlSerializer builds its known-type set from those attributes and the method signatures, so IntegrationMessage instances passed through the IIntegrationService operations may not be resolved or may get the wrong xsi:type handling. The fix is to add an XmlInclude for Garrirel.Integration.Common.Messages.IntegrationMessage next to the existing one. I prefer this to changing method signatures or hand-building serializers, because it keeps the proxy style as it is.

TrackerProxy and AccountsDataProxy share the same pattern and need the same attribute. The other proxies that implement IIntegrationService still need a look. A test should round-trip a plain IntegrationMessage and a subtype through each proxy's serializer and check that both deserialize to the right runtime type.